Pages opened with NavigateToPage<T> are built differently from pages opened by route. They cannot receive the navigation service itself, and their constructor arguments are resolved by different rules. Both ways of opening a page should build it the same way, so that any page behaves consistently whichever way it is opened.

Right now NavigateToPage<T> builds the page with ActivatorUtilities.CreateInstance, passing only the parameter values. Route-based navigation goes through RouteTable.CreatePage and also passes `this`. That path takes the longest constructor, gives each parameter the first unused value that fits its type, and otherwise falls back to a service, using the default value when the parameter has one and no service is found. The two paths pick constructors and arguments differently. A page that expects this NavigationService instance only gets it when opened by route. ActivatorUtilities may also choose a different constructor, or fail when the supplied values don't line up with the way it matches arguments.

I'll factor the constructor logic in RouteTable into a separate Create(services, type, values), keep CreatePage as a thin wrapper over it, and call Create from NavigateToPage<T> with the parameter values followed by `this`. That lets me drop the DependencyInjection using. I'm not keeping ActivatorUtilities, because then two matching rules would remain. Tests should check that a page of type T gets its parameter values by type, gets this service, and falls back to a service or a default value otherwise, and that two values of the same type are handed out in order.